The live scores page's soccer and basketball daily lists should both show matches grouped under a league header, each match in the same row layout, with no per-sport differences. The page also has to build cleanly alongside the other views in the project. Today neither holds reliably, and the live tab is the app's main screen.

Today the constructor calls InitializeComponent and then goes straight to setSoccerIcon, the back-button title and the timer state. Nothing in code gives dailyFList or dailyBList a group header or item template. Unless the XAML sets them, and that still needs a look, the two lists either render without league headers or drift apart. The usings also look wrong. NewGroupedMatchModel is probably a type holding nested model classes, not a namespace, so it has to be imported with using static. The jalraren.Controls import appears unused here and can go.

I want one league header builder and one match row builder, assigned to both lists right after InitializeComponent so the named fields exist. That is better than keeping two near-identical templates per sport. I call each factory once per list, so each list gets its own DataTemplate instance and nothing is shared across them. The page also takes the XamlCompilation attribute, which the NewCouruselViewTest partials are dropping. A check should confirm that both lists end up with non-null header and item templates of the same shape, and that the page compiles and loads.